The CVatBreakdownList wrapper (along with several sibling wrappers) cannot be built directly from an existing native pointer while saying whether the wrapper owns it. There is also no guarded release that frees the native object only when owned and never twice. Callers need both so they can wrap lists returned by native code.

Today CVatBreakdownList wraps a native list and disposes through Dispose(true) followed by GC.SuppressFinalize. There is no public way to hand it a raw global::CVatBreakdownList pointer and state ownership. I am adding two constructors. One sets NativePtr and __ownsNativeInstance. The other defaults ownership to false, so a pointer borrowed from native code is never freed by the wrapper. Defaulting to non-owning is the cautious choice: a list that is wrongly left unfreed leaks, but one that is wrongly freed corrupts memory.

The release helper checks __ownsNativeInstance and that NativePtr is non-null. It clears NativePtr before calling Module1.delete with sizeof(global::CVatBreakdownList), so a second call does nothing. I am applying the same pattern to the other wrappers. The derived ones, such as CDContext, pass the cast pointer to their base constructor. Dispose(bool) still needs a check that it actually routes through this helper.

Tests should pin down three things. A non-owned wrapper never deletes. An owned wrapper deletes exactly once, even after repeated Dispose calls. NativePtr is null after the release.